Two geometry helpers give wrong results when a transform is applied. A face normal comes out shifted by the transform's translation, so it is no longer a pure direction. The closest-intersection search keeps the farthest hit instead of the nearest. Downstream face and projection logic depends on both, so both need fixing.

When transformGeometry is set, the face normal is run through TELRETIAGeometry.TransformSinglePt2Global, the same call used for points. That applies the translation as well as the rotation, so the resulting "normal" is really a point offset by the transform origin. I want only the rotated direction. With the existing helper, the cleanest way is to transform the origin too (a new REXxyz), subtract it from the transformed normal, and take GetUnitVector. That strips the translation out. Normalising also covers uniform scaling. It avoids writing a separate vector-transform routine.

In the intersection loop, the comment and the condition `minDistance < distance` keep a hit whenever it is farther away. That contradicts the variable name and the intent. I'll flip the comparison to `minDistance > distance` and fix the comment to say "nearer". The first hit still sets minDistance through the `< 0` guard.

Tests should check two things:
- A face under a translated transform yields a unit normal equal to the rotated normal.
- Several intersections along a line return the closest one.